The tween helpers in UtilsNGUI can only be called as static utilities, for example UtilsNGUI.PlayTween(tw). Callers want to write them on the tweener itself, as tw.PlayTween() or tw.SetTweenFinishEvent(...), and the event helpers in UtilsEvent the same way. This reads more naturally and cuts repeated class-name noise at call sites. Existing static calls must keep compiling.

UtilsNGUI is a plain non-static class holding only static helpers. PlayTween and the two SetTweenFinishEvent overloads take the UITweener as an ordinary first parameter. All three return early when tw is null. To make them usable as extension methods, the class has to become static and the first parameter needs the this modifier. An instance wrapper or a UITweener subclass would not help, because the tweeners come from NGUI components we don't own. Extension methods are the least intrusive option. The null guards matter even more now, because tw.PlayTween() on a null reference still reaches the method instead of throwing, and the early return handles that. The Action<UITweener> overload also captures tw in its closure, which is unaffected.

Marking the class static will break any code that instantiates UtilsNGUI or derives from it, so I still need to search for that. The same treatment goes to UtilsEvent.Excute, where this Action lets me write action.Excute(). A test should check that both the static form and the extension form compile and behave identically, including a null tweener being a no-op.